Japan-specific behaviour is keyed on a bare 81 compared against CountryCode in many places across the app. This makes the intent unclear, and the checks could drift apart. Every Japan check should compare against the named Japan language code so all of them read the same way.

In this file there are two places that build the DTV live status text. Each one appends LRModeText to StatusMessage only when InitWindow.MainPanel.CountryCode is 81 or 852, and every other country gets the plain mode text. The same literal 81 appears in the channel-switch, EPG, SAP, FM frequency and scan-setup code elsewhere, sometimes with a "Japan" comment and sometimes without one. I want every one of those checks to use the JP member of the LANGUAGE_CODE enum in TImportDLL, cast to int, so the meaning is plain and there is a single source of truth.

This works only if LANGUAGE_CODE.JP really equals 81. That needs confirming, or every Japan path changes behaviour. I am leaving 852 as a literal for now. I would rather not guess an enum member for it, and it probably needs a look later. Some files reach TImportDLL through a namespace import and others use the full TalviVelUtility qualification, so each file needs whichever form resolves there. A test should pin down that country 81 still shows StatusMessage plus LRModeText, that 852 does too, and that any other code shows the plain text.